Several public AddReferenceColumn overloads in the array offline metadata types misspell their conversion-type parameter as "covertToType". The misspelling shows up in IntelliSense, generated documentation and any caller that passes the argument by name, which makes the API look careless and harder to search. The same spelling should read "convertToType" everywhere the overloads appear, with no change in behaviour. Similar misspellings nearby ("Filed" for "Field", "Manin" for "Main") should be cleaned up in the same pass so the naming is consistent across the code.

Today each AddReferenceColumn overload, by index, by column name, and the one taking an IRowCondition and a GetValue delegate, takes a ColumnType parameter named covertToType. The value is passed straight into a new ReferencedColumn or ReferencedColumn2 together with the column's own ColumnType. Nothing is wrong with what it does. The name is simply misspelled, and it appears in two parallel copies of these types, one using an `as ArrayColumn` null check and one using an `is ArrayColumn column` pattern.

The fix is a pure rename of the parameter to convertToType in every overload in both copies, plus the spots where it is forwarded to the ReferencedColumn constructors. I am not touching the doc comments, which already describe the conversion correctly, and I am not touching the method names or parameter order. The same kind of slip exists in the ArrayColumn constructors, where databaseFiledType should be databaseFieldType, and in the m_databaseFiledType field backing the Type property. It also exists in a local called currentManinColId in the DDL auditing code. All of these are internal, private or local names, so renaming them changes nothing outside their scope, and it is cheaper to fix them together than to leave half the typos.

The one real edge case is that parameter names on public methods are part of the source-level contract in C#. Any caller that writes `covertToType:` as a named argument stops compiling after the rename. Binary callers are unaffected because parameter names are not used in overload binding at runtime. I still need to search the solution, including test projects and anything that consumes these types, for named-argument uses of covertToType and update them. I should also check for reflection or serialization that looks up parameter names, which is unlikely but worth a grep.

No behaviour changes, so the main check is that everything builds. The existing tests for reference columns, covering both the default no-conversion path and the conditional ReferencedColumn2 path, should pass unchanged. A small test that calls AddReferenceColumn with `convertToType:` as a named argument would pin the new public spelling in place.